The two fade timer handlers, one for fading a form out and one for fading it in, call the timer they get from the sender `who`. That name says nothing about what the object is and makes the handlers harder to read. Other helpers in these tools are being tidied in the same way. The local should have a clear name, with no change in behaviour.

FadeFormTimerOutElapsed and FadeFormTimerInElapsed both cast sender to Timer and store it in a local called `who`. Each one then checks it is not null and Enabled, and gets the Form from its SynchronizingObject. While fading out, the handler keeps working until Opacity reaches 0. Fading in runs until the form is entirely visible. In the final branch each handler detaches itself from Elapsed and turns Enabled off. The fade-out handler then also sets form.Visible to false. None of that logic is wrong. The only problem is the name `who`, which reads as if it were a person or a caller rather than the timer.

I'm renaming it to `timer` in both handlers and changing nothing else. That keeps the null checks, the Enabled guard and the order of cleanup exactly as they are. A broader rework, such as merging the two handlers, would change structure and is out of scope here. The rename is local to each method, so nothing outside the method depends on it. I should still check that `timer` doesn't clash with a field or a type name used in this file. The Timer type here is the one whose Elapsed uses ElapsedEventArgs. No new test is needed. The existing fade behaviour should stay exactly the same: fading out ends with the form hidden and the handler detached, and fading in detaches once the form is fully visible.